Several test classes carry their own copies of the same helpers: starting a level through the menus, waiting until a condition holds, and picking the first arrival on its downwind leg. The copies have drifted apart. This file's wait steps in two-second chunks, and its tests take a downwind arrival the moment one appears, possibly before the aircraft has its callsign. I want these tests to share one version of each helper, poll the condition closely instead of in coarse steps, and only act on an arrival once it is fully set up. Any dead helper code should go.

Right now `Until` calls `play.Do("wait 2")` in a loop until the condition holds or `seconds` run out, then asserts. So a condition can become true early in a two-second step and the test still waits out the whole step. Three places here wait for a downwind arrival: the speed-and-approach test, `Collide`, and the runway-change test. Each does it with `Until(..., 120)` and then immediately calls `In(FlightPhase.downWind)`. The effects tests solve the same problem differently. Their `Arrival` waits for an active downwind aircraft and then runs one more `wait 1` so that the aircraft's Start has given it its callsign. This file's version skips that, so selecting the aircraft or reading its panel can probably race its initialisation.

I'm moving `Level`, `WaitFor` and `Arrival` into `LevelTests` as public statics and having both test classes use them. `Level` takes the optional prefs and emergencies arguments, so existing three-argument callers keep working. Here, `Until` keeps its signature and simply asserts on `WaitFor`. `WaitFor` checks the condition once per frame for `seconds * 30` frames, so it stops as soon as the condition holds. The three arrival sites become `Arrival(play)`. I could have kept the local `Until` plus `In` pattern and added the extra wait at each site, but that keeps the duplication the shared helper exists to remove.

One change to watch: `Arrival` waits up to 60 seconds, while the old sites allowed 120. Any level that is slow to produce a downwind arrival would now fail sooner. The 60 is what the effects tests use, but Seattle and LosAngeles may need checking. `Arrival` also finds aircraft through `KingstonJamaica.aircraftScriptList` filtered on `activeSelf`, not through this file's `Active`. That should pick the same aircraft, but I'd confirm it. This file must reach the `LevelTests` statics, probably through the same static import the effects file uses.

`Press` and `Target` appear unused because the tests press buttons through `play.Do("press ...")`. I'll delete them after confirming no caller remains. The existing tests cover the behaviour: each should still find an arrival with its callsign, select it, and see the inbound panel, and `Collide` should still produce the collision.